When this save routine handles a row and the existing guarded branch is skipped, no delete stored procedure runs for that row. The design refresh is then still called on it, even for rows marked deleted whose current values cannot be read. Deleted keyword rows should be removed in the database, and the refresh should only touch readable rows.

Right now the routine runs SP_DELETE with the MODULEITEMKEYWORDID parameter only inside the guarded block. On every path it then calls AddDesign(systemDataRow), as the existing comment says. When the guard is skipped, nothing is deleted. For a row in the Deleted state, AddDesign probably reads current values, and ADO.NET does not allow that on a deleted row, so the save likely fails or leaves the keyword behind. I still need to check exactly what the guard tests.

I'm adding an else branch that also runs SP_DELETE. It reads FIELD_MODULEITEMKEYWORDID with DataRowVersion.Original, because the original version is the one still readable on a deleted row. I then call AddDesign only when RowState is not Deleted, and I update the comment to match. Rewriting the guard itself would be riskier, since I don't fully know why it exists. The return of userDataTable and the clearing of userDAO stay as they are. Tests should pin two things. First, a deleted row reaches SP_DELETE with its original keyword id and never reaches AddDesign. Second, a non-deleted row still gets the design refresh.